When a tooltip bubble is open and the user presses Space on the anchor control, the key dismisses the tip, and the anchor's click on release then toggles it open again. Space on the anchor should close the open tip and leave it closed, the same as clicking the anchor does.

The message filter treats every WM_KEYDOWN and WM_SYSKEYDOWN the same way. It posts Dismiss through BeginInvoke and consumes only Escape (low word of WParam 0x1B). When the anchor has focus and the user presses Space, the tip is dismissed on key down. The button's click fires on key up and calls Toggle, and because the tip is already closed, Toggle reopens it. Mouse clicks on the anchor are already exempt from dismissal, so keyboard activation should behave the same. I'll let Space pass through untouched when the message's HWnd is the anchor's handle. Dismiss is then not queued, and Toggle on release closes the tip.

I check for null and IsHandleCreated before comparing handles so a missing or destroyed anchor can't throw. I mask WParam's low word and compare it with 0x20. Space sent to any other window, and every other key, still dismisses, and Escape is still consumed. I'll also update the summary comment to mention the Space exception. A test should confirm three cases: Space on the focused anchor closes an open tip and it stays closed, Space elsewhere dismisses the tip, and Escape is still consumed.